The voucher unique-card-number test in PaymentTests picks its payment type by assuming the payment panel holds exactly one button, and it tenders no amount. It should select VOUCHER by name and tender 10 like the other tests, so extra payment types don't break it.

Today useVoucher clicks the only PaymentTypeButton in pnlPaymentType by calling Single() on the OfType query. That works only while the panel holds exactly one button. Once the fixture or other setup registers another payment type alongside the VOUCHER added through AddPaymentType, Single() throws and the test fails for a reason unrelated to voucher uniqueness. The lambda also goes straight from selecting the type to filling txtCardNo2 and clicking btnAdd without entering an amount, so the line being added may not reflect a real tender.

I'll reuse the Tender helper, calling Tender("VOUCHER", "10") and invoking the result on the screen. It probably picks the button by payment code and enters the amount the same way other tests in this class do, which keeps the tendering steps in one place rather than adding another button lookup here. After that I still set txtCardNo2 to "V100" and click btnAdd. The test should keep showing that with IsForceCardNo and IsForceCheckUniqueCardNo set to 'Y', V100 is accepted on first use. How a repeated use is treated is worth confirming against the existing assertions.